The "shadow up" image highlight effects for menu drop-down items do not look like their names. With shadowupleft the disabled-style shadow is drawn lower than the image, and with shadowupright it sits at the same height, so neither shows a shadow above the highlighted image. Both up variants should show the shadow above the image, so they look different from the down variants. A test should guard this.

In the switch on MenuHighlightImageEffect, every up variant draws the real image at (4, 3) with e.Graphics.DrawImage. The shadow comes first from ControlPaint.DrawImageDisabled. For shadowupleft it is drawn at y = 5, and for shadowupright at y = 3. So the up-left shadow ends up below the image and the up-right shadow level with it. That is the bug. The fix is to move only the vertical offset of both up shadows to y = 1, two pixels above the image, and leave the horizontal offsets and the image position alone. I could redesign every variant around shared offsets, but that would also touch the down and plain cases, which behave correctly. The down cases stay as they are.

In the existing renderer test I'll set renderer.MenuDropDown_HighlightImageEffect to shadowupright, select the image item again and take a new drawing. I'll sample a pixel near the top of the image item, at Bounds.X + 10 and Bounds.Y + 2. That row is above where the image starts, so only an up shadow should reach it. In the earlier selected drawing, which presumably uses a down-type effect, that pixel must equal the plain drawing. In the up-right drawing it must differ. I still need to check that the row the test samples falls inside the new shadow for the test image. If the image is transparent in that column, the assertion would pass or fail by accident.